The loop that picks file names out of the command-line arguments stores the position of the last dot in a variable called numVal. The name says nothing about what it holds, so the extension check is harder to read. The variable should have a name that says what it holds, and behaviour must not change.

Inside the foreach over cmdLineArgs, the code takes arg.ToLower().LastIndexOf(".") and stores it in numVal. It then treats the argument as a file name when argLen minus that value equals 4. The comment above already explains this as the dot sitting three characters before the end. It also covers an argument with no dot, where the subtraction gives length + 1 and the argument is skipped. The name numVal reads like a parsed number, though, and that works against the comment. Renaming it to dotIndex makes the condition read the way the comment describes it.

This is a pure rename, so I leave the condition, the ToLower call and the comparison with 4 exactly as they are. The variable is declared inside the loop body, so probably only the comparison just below uses it, but I should search the rest of that block for other uses. No test needs new assertions. Existing behaviour for arguments like "scan.lif" and arguments without a dot must stay the same.